In EZStorySlide, the field that holds the elapsed time of the text reveal is called textTempSpeed. It is not a speed, and the name makes the reveal logic hard to follow. It should be renamed to say what it actually holds, with no change in behavior.

In EZStorySlide, textTempSpeed starts at 0 in the constructor. While the text is being revealed, timeDelta is added to it every update. When the player touches the screen, the audio stops and the field is set to textSpeed. The number of visible characters, aantal, is the field divided by textSpeed, times sumText, cast to int. So the value is an elapsed-time accumulator, and when it is set to textSpeed the whole text shows at once. Calling it a "speed" suggests it is a rate, so a reader could easily misread the formula. I'm renaming it textTimer. The same cleanup is happening elsewhere, where vague locals like dt and _a get names that say what they hold.

The rename only touches the declaration, the constructor reset, the touch handler and the per-frame accumulation and ratio. The arithmetic and the clamp when aantal is greater than sumText stay exactly as they are. The field is probably private, but I should check that nothing outside the class refers to it. Any behavioral test would just confirm the reveal timing is unchanged.